Several test classes in the device test suite each carry their own copy of the first-start sign-in walk: accept the terms, choose the partner, type the login and password, skip the tutorial. The main-screen and procedures tests also each have their own way of reading back the request bodies the test server printed. These copies have already drifted apart: one taps hard-coded button labels instead of the resource strings, and one mixes offline handling into sign-in. The same steps should be shared by every test class, so that a change to the sign-in flow or the server output format needs fixing in one place only.

Today each test class builds its own path to a signed-in app. The start-routing tests have a SignIn taking insurer, login, password and the page to wait for next, plus a SignInToMainPage on top of it. The main-screen tests have a SignInToMainPage that also handles a given home and an offline server URL, and it is hard to follow. The procedures tests repeat the flow inline with literal labels such as "CHOISIR MA MUTUELLE" and "SE CONNECTER", which break as soon as the resources change. The procedures tests also have a private Received helper. It polls server.Output for a line that starts with the demande prefix of the kind, parses its "recu" body, and gives up after ten seconds.

I am moving these helpers into the shared harness file. Received goes on the server fixture, because it only reads the fixture's Output, and it locks that the same way the old copy did. The sign-in steps become static methods on AppHarness that take the server URL: ChoosePartner for the terms and partner tap, SignIn, and SignInToMainPage. All of them use the AppResources strings rather than literals. I considered putting the offline branch of the main-screen version into the shared helper, but it only served one caller and made the flow hard to read, so it stays out. SignIn does take an optional home. With a home it starts on the LoginPage and types only the password, because the kept login is already filled in. Without one it walks the first start and types the login itself. That choice decides whether the username is typed, which is an easy place to get wrong.

The callers then need updating. The three test classes call AppHarness.SignIn, AppHarness.SignInToMainPage or server.Received, and drop the usings they no longer need (System.Diagnostics, System.Threading, and System.Linq or JObject where unused). The harness file needs Newtonsoft.Json.Linq and ValtaRen.Core.Resources. The timeout and polling interval of Received stay the same, so the existing assertions behave as before. I also need to check whether any other tests that are not updated here still define their own copies.

The existing tests are the check that nothing changed. The returning-user test still finds "jdupont" in the username field after a second start. The refund and hospitalization tests still find their RBT and PEC bodies through server.Received. The main-screen tests still reach MainPage with the same tabs.